The repository can only be opened with a database path and a profile, so product databases that need a password cannot be read through it. It should be possible to open the repository with a password as well, passed on along with the path and profile. When a data sheet is built, the article's basic data should also be filled in from the database: its name, article number, description text, size and picture. Without these, the data sheet for a password-protected catalogue is incomplete or cannot be built.

Today the repository has a constructor taking a database path and a profile, and connection setup goes through SetDataBaseConnectionInfo, which already accepts a path, a password, a profile and the language. So the plumbing for a password exists; only the entry point is missing. I will add a constructor taking path, password and profile that calls SetDataBaseConnectionInfo with this._language, matching how the other overload is set up, rather than adding a setter that would leave the object briefly half-configured. Other parts of the project, such as the new-database supporter, also take path, password and profile, so the signatures line up.

For the article data, the rows come back as category/value pairs, so I will put the mapping into one private helper that switches on the "Category" column and writes into the DataSheet passed by ref. "Name", "Number" and "DescriptionText" copy the "Value" text into Name, ArticleNumber and Description. "DimensionOfFirstDataItem" holds three numbers separated by semicolons; I split them, parse each and round to three digits for the Vector3 Size. "Picture" takes the row's "Id" as PictureId and loads it through GetPicture. Any other category is ignored, so unknown rows do not break the sheet.

Edge cases to keep in mind: the dimension value must have three parts, and float.Parse uses the current culture, so the decimal separator in the stored text matters. The "Id" cast assumes an int column. The helper still has to be called from the loop that builds the data sheet; that place needs a look. A test should feed rows for each category and check the resulting fields, including the rounding of the size, and that the password constructor opens a protected database.